The watch tree model no longer builds against the rest of the debugger code. Its value-cell template choice refers to a boolean value kind by a name that no longer resolves, and its error logging reaches the logger by a short, relative path. It needs to compile again, and boolean values should still get the red/green template.

Inside namespace DebuggerShared.Visualizer.WatchTree.Model, the failure path that logs "Can't show visualizers" calls the logger through the relative name Services.ErrorNotification.ErrorNotificationLogger. C# resolves that name by walking outward through the enclosing namespaces. If some nearer namespace or type named Services now exists, probably under DebuggerShared.Visualizer, it shadows DebuggerShared.Services and the call breaks. Other files are moving to a using for DebuggerShared.Services.ErrorNotification instead. Here I qualify the name fully from DebuggerShared, so it cannot be caught by a closer Services again, and I keep the return of null after logging.

The display-template getter compares _specializedDataValue against SpecializedDataValue.Bool, which probably no longer exists in that enum. The member that carries the boolean red/green meaning is BooleanRedGreen, and that case should still map to BooleanRedXGreenV. Compare mode is checked first and still wins, and everything else falls through to Regular. Other places that use the old member still need a look. A test should pin that a boolean value outside compare mode gets BooleanRedXGreenV, and that compare mode still returns CompareWithInlineDiff.